The settings reader's ReadValue overloads and ReadValueSaveIfMissing carry dead code. The default-value branches call ToString() on the default and throw the result away. The string overloads copy the value into a temporary before returning it. None of this changes behaviour, but it clutters the code and draws analyzer warnings. Remove it without changing any return value or side effect.

In the DateTime, bool, int and real overloads of ReadValue, the branch where readValueString returns the ms_strNull sentinel calls ToString() on the default and discards the result before returning the default. For these value types the conversion should have no observable side effect, so the call is pure noise. The string ReadValue and ReadValueSaveIfMissing declare a local strReturn only to assign strValue to it and return it immediately. I'm deleting the discarded calls and returning strValue directly. I'm keeping the explicit if/else shape and the default-branch return statements as they are. This is meant as a no-op cleanup, not a restructure into ternaries, which would make review harder.

The edge case to think about is whether anything depended on those ToString() calls. A DateTime or number formatted with culture settings still produces no state change, so nothing should. The save-if-missing branch of ReadValueSaveIfMissing is untouched, so its write on a missing key still happens. No other files need to change, since the public signatures stay the same. Tests should pin down that each overload returns its default when the key is missing. They should also check that it returns the stored or parsed value when the key is present. For ReadValueSaveIfMissing, a test should confirm the default is still persisted.